The export task list shows each exporter's status through the generic SafeMapper, while the shared task-status mapping in the web view models is moving to an explicit hand-written mapping. The export list should build its status view model the same way the rest of the code does, so the behavior stays consistent and is easy to follow.

Right now the export list mapper fills in TaskId, TaskName and ExportDestinationType from the exporter. It then sets Status to null when domainModel.Status is null. Otherwise it calls SafeMapper.Map from PATaskStatus to TaskStatusViewModel. Next to it there is a shared hand-written task-status mapper that copies each field as is, with no defaults. That mapper is being updated for the renamed domain properties AssociatedObjectId, InitiatorId and TaskId. The import list mapper is switching to it too. So I'll replace the SafeMapper call here with new TaskStatusMapper().MapToModel(domainModel.Status) and keep the null guard, so a missing status still gives a null Status.

I'm not changing how SafeMapper is configured. One explicit mapper is easier to check than convention mapping, and the rename of the ID properties is exactly the kind of change a convention mapper can miss without any error. A test should map a PATaskWithStatus whose Status is null and check that Status stays null. It should also map one with a populated status and check that AssociatedObjectId, InitiatorId, TaskId and the other fields come across unchanged, nulls included. I still need to check whether anything else depends on the SafeMapper configuration for this type pair.